The generated presentation entity classes in VALNEVIK.Huxley.Presentation.Entities.EF (job balance, job budget, job cache, payment and others) do not agree on where the Mapped attribute lives. Some name it by one fully qualified path, others by a different one. This ties every entity to one particular namespace for the attribute, so relocating or consolidating it means touching every property in every class and risks the two groups drifting apart. I want all these entities to refer to the attribute the same way, independent of its namespace, with every mapped property and navigator still marked.

Today each mapped scalar property and navigator in these classes carries Mapped through a global-qualified name. In this class that is global::VALNEVIK.Huxley.Utilities.Presentation.Context.Mapped, covering RecordID, ChangeCtr, JobId, AccountId, OpeningBalance, CurrentBalance and the Account and Job navigators. The payment entity instead uses global::VALNEVIK.Huxley.Utilities.Attributes.Mapped. So the same marker is spelled two ways across sibling entities, and the location is baked into every use.

The cause is the hard-coded namespace. With the full path written inline, any change to where the attribute lives breaks compilation across the whole entity set. The differing paths also make it unclear whether there are two separate Mapped types or one that has moved. I plan to write plain Mapped everywhere, in this class and its siblings. Resolution then depends on what is in scope for VALNEVIK.Huxley.Presentation.Entities.EF, so there is one point of control rather than dozens. I leave the Key, Timestamp and Column annotations fully qualified. They come from stable framework namespaces and are not part of the inconsistency.

The main risk is name resolution. If both of the old namespaces end up imported and each still defines a Mapped type, the short name becomes ambiguous and the build fails. A worse case is that it quietly binds to a type that the consuming code does not look for. I need to confirm where the single intended Mapped attribute now lives and that it is the only one reachable by that name from these files. Whichever is true, C# lets me write Mapped whether the class is named Mapped or MappedAttribute, so the short form is fine.

Several other things probably need to change. These entities look like they come from a template, so the template that emits the attribute likely needs the same change, or regeneration will restore the long paths. Each entity file, or the namespace it sits in, must be able to see the attribute, probably through a using directive or by placing the attribute where these files already resolve it. That still needs a look. Any context code that discovers mapped members by reflection must check for the same type the short name now binds to.

The first test is that the solution compiles without ambiguity errors. Beyond that, a reflection test should pin down two things for a sample of these entities. It should check that RecordID, ChangeCtr, the decimal columns and the Account and Job navigators still carry the attribute. It should also check that the attribute type found is exactly the one the mapping code queries. That catches a silent binding to the wrong type.